The `show` command lists the active UI's buttons, but it gives no hint when a button is scaled down to nothing and so cannot be seen. Someone driving the game through this console believes they can press such a button when a player could not. The listing should mark buttons that are shrunk to zero scale.

Right now the `show` output writes each enabled Button as "button NAME", and adds " (disabled)" only when `interactable` is false. A button whose transform, or an ancestor's, has scale 0 still appears as an ordinary pressable entry. Games often hide or animate UI by scaling it to zero, so the listing can mislead. I want to check `go.transform.lossyScale.x == 0` and add " (shrunk)". I use lossyScale rather than localScale so that a collapsed parent also counts. I check only x, because hiding is usually a uniform scale. An exact float comparison against 0 is deliberate: a button that is still animating open keeps a small nonzero scale and should not be flagged.

The header comment that describes `show` needs to say what "shrunk" means. A test should cover three cases: a button under a parent scaled to zero is listed with " (shrunk)", a normally scaled one is not, and a button that is both non-interactable and shrunk carries both markers in that order.